When the level's assets are swapped, a cloud breaks if the new level defines no cloud sprites (null or empty array), and the first-time setup likewise mishandles an empty array. While it rains, the same cloud can also end up running more than one thunder sequence at once. Clouds should keep their current sprite and get no thunder when there are no sprites, and each cloud should run only one thunder sequence.

In the handler that reacts to new level assets, the code reads newAssets.clouds and compares _cloudSpriteArrayIndex against its Length with no guard at all. A null array throws there. An empty array probably leads to picking an index out of a zero range and indexing it. The other sprite-assignment path, which reads levelAssetContainer.currentLevelAssets.clouds, already returns early on null, and its comment says the cloud keeps its old sprite and gets no thunder. It does not cover an empty array, though. I'll put the same early return in both places and have it treat null and Length == 0 the same way, so the two paths match the stated intent.

Thunder is a separate problem. When it is raining and ShouldSpawnThunder passes, the handler calls StartCoroutine("SpawnThunder") each time. If assets change while a thunder coroutine is still running, a second one stacks on top. Calling StopCoroutine("SpawnThunder") right before the start restarts the sequence instead, and the string overload matches the way it is already started. Tests should cover three things: null clouds, empty clouds (sprite unchanged, no thunder), and two asset changes in a row while raining, which should leave exactly one active thunder coroutine.